The users' portal cannot use the shared business layer's session handling. That layer only knows the back-office operator, so there is no way to record the portal's signed-in user there or to tell whether code runs in the portal. The portal needs both to work alongside the back office.

Today `ISessionProvider` offers `GetOperador`/`SetOperador` and the app id. `App.Operador` is read-only and returns null when no `SessionProvider` is set. `App.IsIIS` is the only hint about the host. A portal user, probably a `PortalUserInfo` (which derives from `UserInfo`), has nowhere to go except a direct provider call. I'll add `SetUser` to the interface, and for the web provider simply delegate to `SetOperador`, so the user sits in the same HttpContext.Items and Session slot the operator uses. That keeps `App.Operador` working for both hosts. A separate method rather than reusing `SetOperador` keeps the intent readable and leaves room for a provider to store it differently. I'll also add a static `IsPortal` flag and a setter on `App.Operador`.

The setter calls the provider directly, so a provider must be configured before anything assigns it; the getter's null tolerance doesn't carry over. `HttpSessionProvider` moves into `SIGE.Business.Apps`, probably so the portal can use it without the pages project. Every other `ISessionProvider` implementation, for services or desktop, needs `SetUser` too and still needs a look. Tests should pin down two things: `SetUser` makes `GetOperador` return that user, and assigning `App.Operador` goes through the provider.